Several test setups and the drawing example each repeat the same sign-in-to-main-menu steps that make the multiplayer manager connect, and this file has its own copy. I want one shared sign-in step everyone uses, so the copies cannot drift apart.

This file has a private MpLogIn. It turns off offline mode through MpUser, sets the login and flow states to MainMenu, and then runs settle frames, 0.1 by default. DrawingScene, the room-join helper, the browser test setup and the content loader setup each repeat those same steps inline. They fetch the PelberiaUserState singleton themselves. All but the content loader then run 0.1 seconds of frames. Instead of adding a sixth copy, I am moving the helper next to DrawingScene as an internal method of the partial Program. The tests and DrawingScene can then call it. It will fetch the singleton through PelberiaStateManager at call time rather than going through MpUser. That way it only needs the state manager, whatever MpUser holds at that point.

Because Program is partial, the existing callers in this file still resolve the same name, and I keep the signature the same. The content loader setup runs no frames before it waits for PhotonNetwork.IsConnected, so it should pass a settle of 0. I still need to check that a zero-length run does not change what that wait sees. A test should confirm that after the call, each setup still connects and can open or join its room as before.